A few helper routines in the shared Common code carry leftover clutter. There is an unused DataSet, a loop counter that only copies the loop index, and a DataSet that is created and then overwritten at once. Tidy them so the code reads plainly, without changing what the routines return.

In inQueryString I see `dsws` declared as a new DataSet and never used. `iLoop` is incremented at the top of each pass and then tested against 1. That makes it always i+1, so `iLoop == 1` holds exactly when `i == 0`. Testing `i == 0` directly keeps the first value unprefixed and everything after it comma-joined, as before. An empty view never enters the loop either way. In fillRstateForDeleted, `dschange` is given a fresh DataSet and then immediately reassigned from `ds.GetChanges(DataRowState.Deleted)`, which can return null. The null check that follows already covers that case, so declaring it straight from GetChanges loses nothing.

I am keeping the loop and the string building as they are rather than rewriting with a join. The goal is to drop dead state, not to touch output formatting or CleanString quoting. A test should pin inQueryString output for zero, one and several rows, and confirm fillRstateForDeleted still does nothing when there are no deleted rows. The related connection-string helpers get the same treatment: they drop a needless intermediate copy of the string.